The grid MORA check in the ASFlight mediator attaches error route messages to the main, ALT1, ALT2 and take-off alternate routes using RouteMessageType.Error. That member name no longer matches the renamed route-message enum, which now uses upper-case names such as ERROR and INFORMATION, so this code falls out of step with the rest of the domain. The grid MORA warnings should keep reaching each affected route as error messages, with the same text and source, against the current enum naming.

Today, for each of the four routes (FlightRoute, ALT1Route, ALT2Route and DALTRoute), when a grid MORA result carries a warning, the code builds a message from Strings.FlightBelowGridMora, a newline and GridMoraWarning. It stores WarningHeader plus that message in GridMoraRemarks and calls RouteMessageAdd with RouteMessageType.Error and RouteMessageSource. The trouble is only the enum member name. Related code is moving RouteMessageType to upper-case members; elsewhere Information becomes INFORMATION. The same effort is also renaming SpecificRouteType, EFlightCalculationType and the TypeOfUseRouteFromSettings members. Error here probably needs to become ERROR so it matches the enum.

I'll switch all four call sites to RouteMessageType.ERROR and change nothing else. The message text, the GridMoraRemarks value with its WarningHeader, the source argument and the conditions that trigger each warning all stay as they are. I'd rather not keep the old name alive as an alias on the enum. Renaming at the call sites matches what the other files are doing and avoids two names for one value. I still need to check that ERROR is the only member standing in for the old Error, and that no other RouteMessageType.Error uses remain in the project. A missed one will simply fail to compile, which at least makes it easy to find.

A test should run the grid MORA check with a below-MORA result for each of the four routes. It should then assert that each route gets exactly one message of type ERROR with the expected text and source, and that GridMoraRemarks still starts with the warning header. A case with no warning should leave the route messages and remarks unchanged.